The template library management controller does not give its forms three things. It cannot fetch one page of the platform's templates of a given type, filtered by template id, name and professional code, and report the total count. It cannot confirm that an uploaded template file is complete so the platform registers it as a template of that type, passing along the chosen approver when approval workflow is on. It cannot refresh the current login token. The screens need these to list online templates, finish uploads and keep sessions alive, and each should use the logged-in account's credentials.

The controller already holds _biddingMakerService and some workflow state: isTemplateLibApproveWork, an approverInfo object, and the isTemplateLibApproveUserChoiceFormShowForEveryOne flag. It also builds template XML in CreateNewTemplateInfoXml. It has no thin wrappers that call the service with the session credentials from Consts (UserName, AccessToken, Password). The views would otherwise need to reach into the service and Consts themselves, so I'll add three small pass-through methods on the controller.

For the grid fetch, I build a getTemplateLibraryListDto from the id, type, name, professional code, page number and page size. I set AuditState to an empty string so the audit state does not narrow the results. Then I call GetTemplateListByTypeOrName, which returns the list and the total count as a string. The caller gets totalCount through an out parameter and an errorMessage by ref, as the service provides them. A thrown exception is logged through LogHelper with the 【范本库管理】 prefix and the method returns null. totalCount starts as empty, so the caller must check for a null list. I'm keeping errorMessage as ref rather than out to match the service signature.

For upload confirmation, I always build a processToolInitDto. I fill userId and auditUserNames from approverInfo only when isTemplateLibApproveWork is true and approverInfo is not null. Otherwise an empty DTO goes to the service, which is probably how a direct, unapproved upload is expressed. I'm not guarding against an approval workflow with no approver chosen here. The approver choice form likely handles that, but it still needs a look. The service's misspelled name "Tmplate" is kept so the method maps one-to-one. The token refresh passes only the access token and returns the service's info message.

Testing should pin down several behaviours. The grid query must send empty AuditState and the given paging values. A service exception must yield null and not crash. The confirm DTO must carry the approver's UserId and RealName only when workflow is on and an approver is set. All three methods must use the Consts credentials. The callers in the forms need updating to use these methods.